In the routine that sends a map chat line and shows a chat bubble when the player uses an action or interaction, the message text is held in a local named `str`. That name says nothing about what it holds, so the routine is harder to read than it should be. The same kind of vague local (`str`, `flag`, `num`, `text`) turns up in several other GameLogic routines. The wanted outcome is that these locals say what they hold, which for this routine is the chat text being built. Behaviour must stay exactly as it is. Nothing users see should change.

The method returns early in some cases. Otherwise it builds one message string in one of three ways. If a manually selected sprite of type GSpriteTypes.Other exists, it formats fVO.InteractChat with the role name and that sprite's VSName. If instead a target NPC sprite is selected, it does the same with the NPC's name. In both cases it appends "并说：" plus tempInfo.interactstr when that is non-empty. In the remaining case it may return early; otherwise it takes the localized text from MultiLangModule.GetLangConfig(tempInfo.actionstr). That string is then passed to ChatModule.SpriteSendChat on the Map channel, which is subject to rate limiting. It also goes through ChatModule.GetEmojiStr into SpriteChatBubbleManager.ShowBubbleChat for the leader sprite. The local carrying all this is called `str`, which only restates its type.

I'll rename it to `chatText`, since it is the text of a chat line used both for sending and for the bubble. I also thought about splitting the three branches into a helper that returns the string. That would change the structure, and this pass is only about naming, so I won't do it here. The rename has to cover every use: the declaration, the three assignments, the SpriteSendChat argument and the GetEmojiStr argument. A missed use would not compile. I should still make sure no other local or field called `chatText` exists in this scope.

The same clean-up applies elsewhere in GameLogic, one name at a time. `flag` becomes `hasAward` beside the DownloadPak red dot and `canUse` around GoodsManager.CanUseGoods. `num` becomes `awardCount` for GetFuBenResAwardNum. `text` becomes `countText` in SetNeedGoodsCount. The `str` array becomes `newGoodsEntries` where NewGoodsID is parsed, and the reused `str` becomes `attributeText` in the camera XML parsing. In each of these the logic stays as it is. That includes the known throwing int.Parse and float.Parse behaviour, which this rename does not touch.

There is no behaviour to pin down beyond what already exists. A useful check is that interacting with a selected Other sprite, with a selected NPC, or with neither still produces the same chat message and bubble text as before.